Flag posts (red and green) handle duplicates the wrong way round. When a second copy of a post appears, the one already placed is removed and the newcomer stays, so the anchor moves to the newcomer's spot. The post already in the world should stay where it is and the newcomer should go. If two copies appear at the same moment, exactly one must remain. After going to the main menu and returning to the scene, placing fresh posts should anchor the rig where it stands, not shift it.

The current duplicate test for FlagPostRed and FlagPostGreen spawns one post at the origin, runs 20 frames, then spawns another at (2, 0, 0). It asserts that the second, newer post is the only one left, at (2, 0, 0) with yaw 0. That behaviour is what I need to reverse. Keeping the newcomer means a stray or accidental second spawn moves the established anchor, and the rig is anchored to that anchor. The pairing code probably chooses an OtherAnchor by searching the scene and falls back to "the last one found that is not this post". Whatever removes the duplicate needs a clear notion of which post came first, probably a root flag, and the search should not run for that root. I will check how that state is set before relying on it.

The test changes in two ways. After the 20 frames, the first post must be the single survivor, still at Vector3.zero with yaw 0. Then, in a fresh session, two posts spawn in the same frame with nothing run in between. Neither is older, so the rule needs a tie-break that leaves exactly one post, never zero and never both. I will pull the FindObjectsOfType filter into a small Posts helper, since both halves use it.

The second case is scene re-entry. I place First and Second in the two hands and run 20 frames. Then I enter "MainMenu", come back through Game.EnterScene, and place both posts in the new rig's hands. Each scene change is followed by a frame. The rig should stay near Vector3.zero. The risk is state left over from the previous visit, such as a remembered root or old anchor pose, probably held statically or on something that outlives the scene, which would pull the new rig toward the old layout. I will check what survives the scene change and clear it. The test pins down the rig's final position, not the internals.